Two bugs in the player controls. Pressing a or d kicks the ball twice. In rotate mode (kickMode 1) it turns the player and still kicks. The side keys should kick once, or only turn the player in rotate mode. Separately, "Time is over!" should log once when the countdown runs out, but it is missed.

In the key handling for "a" and "d", the code already picks between rotateAround and kick based on kickMode. Right after that choice there is an unconditional kick call, so normal mode kicks twice and rotate mode turns and kicks. That extra call is the whole bug. I'll drop it and keep the existing if/else. A test should kick with "a" and check the ball velocity matches a single kick. It should then set kickMode to 1, press "d", and check that the velocity is unchanged and the player's yaw has turned.

For the countdown, restSeconds is countDownSeconds minus elapsed time. It is compared to 0 with an exact equality, which a float computed from frame times almost never meets, so the message practically never logs. Logging whenever restSeconds is at or below 0 would fire every GUI call after expiry. Instead I'll fire when restSeconds is at or below zero and restSeconds plus Time.deltaTime is above zero. That is the frame on which zero was crossed. It is approximate, since OnGUI may run more than once a frame.